Two state bugs show up in replay playback. A freeze that ends after a unit's replay clips have run out restarts action playback for a unit that has nothing left to play. When poison wears off, movement speed snaps back to the bare base speed, so rage or haste that is still active is lost. Both should leave the unit in the state its other effects call for.

In the replay event handling, EVENT_SPELL_FREEZE_START sets ck_replay_active_end to true to halt action playback. That same flag also marks the clips as finished. EVENT_SPELL_FREEZE_END then clears it unconditionally. If the clips ran out during the freeze, current_replay_clip is null, and clearing the flag tells playback to continue with nothing to play. The fix is to set the flag on freeze end to whether current_replay_clip is null, so the "finished" meaning survives the freeze. A separate "frozen" flag would be cleaner, but it means touching every place that reads ck_replay_active_end. The comment on the freeze-start case needs updating to match.

In relasePoison, movementspeed is reset to base_speed. Poison scales the current speed, which may already include rage or haste, so that reset drops those buffs. Calling Get_mv_speed() instead should recompute the speed from base_speed and whatever rage and haste are still on, though I still need to check that it really covers both and has no side effects. Attack speed restoration stays as it is. Tests should cover two cases. First, a freeze ending after the clips are exhausted leaves playback stopped, while a freeze ending mid-clip resumes it. Second, poison expiring while haste is still active leaves the hasted speed in place.